The host's lobby scene has no arena. The arena screen and the arena button are missing, so a test can only drive the arena through raw emitter calls. It cannot open the screen, buy an entry through the buy window, or start an arena battle search from the button. The lobby needs a working arena screen and button under it. That lets the end-to-end arena flow be exercised: the missing-unit check, the buy window, then searching a battle.

Right now the lobby build wires the chests controller's isOpen event and then calls Activate, with nothing for the arena. LobbyArenaController needs a skull template; its Fill probably looks for a "Cross" child, so the template in prefabs gets that child. The button is the harder part. ArenaButtonUpdater's behaviour hangs off a ListUiConditions on the same object. Each condition carries a type, a priority and an ActionCondtionNotComplete UnityEvent. A missing legend warband should route to NotHasArenaUnit, and a missing arena entry to NotHasArena, which opens the buy window. I give HasLegendWarband priority 0 and HasArena priority 1, so the unit check comes first.

If both conditions hold, the ConditionButton's onClick calls SearchGame. The UnityEvent has to be created before I add a listener, so a small helper builds each condition. I nest the ListUiConditions creation inside the updater's initializer so that the updater's handlers are available when the conditions are built. Other scenes need matching work: the ArenaBuy and ArenaRating windows must exist in the windows list. The test should drive the whole flow. It gives an account enough legend units with two in its arena warband, then checks four things, the last being that the rating window lists the players the profile came with. With too few coins the buy window sends nothing. With the fee, the entry is bought and fills the screen. The button then searches a battle.